Loading a saved TaxEntryTypeSetting discards the user's configuration. The constructor that takes a PropertyCollection overwrites the stored default tax rate path and the default manual-entry path with the built-in defaults, so customised paths are lost on every reload. Stored paths should survive a reload, with the defaults filling in only when nothing is stored. The attribute name stays fixed as before. Separately, the calculation filter list created during Prepare should be set up the same way CalculationFilter sets up its own.

The PropertyCollection constructor of TaxEntryTypeSetting calls AttributeName, DefaultTaxRatePath and DefaultTaxAllowsManualEntryPath unconditionally with the values from Names. The doc comment says this is deliberate: "overwriting stored ones". For the two paths that is wrong, because a persisted setting can never keep a custom path. The attribute name should still be forced, so I leave that call as it is. For each path I read the getter first and write the default only when it returns null. I check only for null, not for empty. An empty string someone stored on purpose is kept, and I assume a missing property comes back as null, which I still need to confirm in the base class. I also rewrite the summary so it matches the new behaviour.

In IBuild.Prepare, the filter collection is built with the name-only constructor, while CalculationFilter passes Properties.New("CalculationFilters"). Switching to Properties.New makes the two consistent, probably so the collection gets a proper property backing. That comment needs updating too.

Tests should cover three cases. A collection with stored paths keeps them after construction. An empty collection gets the Names defaults. AttributeName is always reset.